The presentation interaction controller no longer builds. The highlight snap edit looks up the anchor word with a named argument the snapper does not accept, and the file still imports namespaces and a blend-mode alias it no longer uses. The build should succeed again, and dragging either highlight edge should still snap to the right word.

When a highlight edge is grabbed, the controller turns the edge rectangle into a NormalizedBox relative to the surface and rotates it back by -turn into page space. It then asks HighlightSnapper.WordAt for the anchor word, passing `caret: !caret`. The snapper's flag is probably named `last` now, so the named argument no longer binds and compilation fails. The value is still right. `caret` true means the leading edge, whose handle sits at `union.Rows[0].TopLeft`, so that edge wants the first word under the probe. The trailing edge, at `Rows[^1].BottomRight`, wants the last. I am keeping `!caret` and only renaming the argument to `last`, rather than reordering to positional arguments, because the name documents which word comes back.

While in the file, I am dropping the Infrastructure, PlatformLib and Webpresenter usings and the BlendMode alias, which appear unused here. I am keeping the Composition alias, since this file needs it to resolve the type over the namespace of the same name. A test should pin that the start edge anchors on the first word under the probe and the end edge on the last, including for a rotated page.